The CFrmCustomIndexChart form still imports and implements interfaces from the old LorvaDex_UI and LorvaDex_Common namespaces. Those namespaces are being renamed to TickerPlant_UI and TickerPlant_Common across the codebase. This form needs to follow the rename so it keeps compiling and keeps plugging into the shared window and chart-toolbar contracts.

Right now CFrmCustomIndexChart pulls in LorvaDex_UI and LorvaDex_Common with using directives. It also names IGeneralUIWindow and IChartToolbar by their fully qualified LorvaDex_ names in its base list. The shared libraries are moving to TickerPlant_ names. Sibling forms in VelviNor, such as CFrmSelectChart and CFrmPerformanceChart, are switching at the same time. If this form is left behind, it references namespaces that no longer exist and the build breaks. I rename the two usings and both qualified interface names in the declaration, and leave the VelviNor namespace alone.

I keep the qualified names rather than dropping them to bare IGeneralUIWindow/IChartToolbar. Changing them to bare names would be a separate style change. Keeping them also avoids any name clash with another imported namespace. The other partial files of this class still need a look for leftover LorvaDex_ qualifications, such as ChartToolbarMsgArgs in the toolbar handler. The real check is a clean compile plus confirming the form still receives toolbar messages and registers as a general UI window.